When I cast a window to a big screen and I'm the only person in the room, my own screen doesn't show me as the presenter. The sharing state and my name only show up for other participants, so what the caster sees depends on someone else's client being present. The caster's screen should show her name and the sharing state as soon as she casts, and clear it when she uncasts, whether or not anyone else is connected.

Right now SendCastPDSScreenWithScreenIndexMessage and SendUnCastPDSScreenWithScreenIndexMessage build their messages with the local profile Id, a serial number and the screen index. For the cast they also send the isOccupiedByRoomCreator flag. Both are sent through SendMessage with NetworkTargets.OTHERS. So the sender never receives its own cast or uncast. Whatever big-screen state the caster ends up with has to come from somewhere other than these messages. When a second participant is in the room, their activity probably covers this up. When the caster is alone, her screen never picks up the presenter name.

The smallest fix is to send both messages to NetworkTargets.ALL. Then the caster runs the same receive path as everyone else and the screen state is built in one place. The other option is a separate local call in the cast flow. That would duplicate the handler logic and could drift from what remote clients show. Sending to ALL has a cost I need to check. If the cast UI path already updates the screen locally before sending, the caster would now apply the change twice. I need to look at the click handlers and the message receivers. I want to confirm that applying the same cast or uncast twice is harmless, and that the receivers don't skip messages whose sender Id equals Me. Serial-number handling for self-received messages also needs a look.

A test should put the caster alone by disconnecting the other client. It should cast a picture window to screen 1 and wait until IsBigScreenSharing(1) is true. Then it should assert that the screen's TextMeshPro text equals the caster's profile name. Last, it should uncast and wait until sharing clears.